This cleanup code no longer builds against the current Vector3Df API. It still reads vector lengths through a `Length` property and scales vectors with `MulEq`. The vector type now exposes lowercase Java-style members, `length()` and `mulEq`, which these call sites must use. The goal is for the file to compile again with its texture-coordinate and angle logic behaving exactly as before.

Today the file calls `Length` on Vector3Df in two places. One is the distance computation for `pm1p1Dist` and `p2p1Dist` in the texture-coordinate section. The other is `lc` and `ld` in the angle check, where the edge vectors `vc` and `vd` are then normalised in place with `MulEq(1 / lc)` and `MulEq(1 / ld)`. The vector API has probably moved to method-style `length()` and lowercase `mulEq`, matching other camelCase calls already in this file such as `Sub`'s neighbours in C3DGeometryContainerUtils. So these call sites no longer resolve. I could add a compatibility `Length` property on the vector type instead. But renaming the callers keeps one naming convention, and other files are probably being updated the same way.

The behaviour should not change. The short-edge guard still runs before normalising, so the division by `lc` or `ld` is still protected, and `AngleBetweenUnitVectorsRad` still gets unit vectors. I need to check that `mulEq` still mutates the vector in place rather than returning a copy, or the normalisation would silently stop working. A useful test would check that a sharp vertex is still detected under `angTolRad` and that the interpolated texture coordinates are unchanged. Nearby test files in the project are also being trimmed, so whatever coverage remains should still compile.